The chart renderer keeps two parallel sets of structure types. Each one exists once under its plain name and again with a "2" suffix: the text-line, symbol, gradient, legend, line-point, density-trace, five-number-summary and brush types. Routines and container structures mix the two, so a value built as one flavour cannot be passed where the other is expected without copying it over. Changes also have to be made twice. I want the renderer to use a single definition of each of these types everywhere, with no change to what gets drawn.

Near the top of this part of the module are serializable structures: DensityTraceType2, FiveNumberSummaryType2, LegendTempType2 and LinePointsStructure2. Container structures further down point at other suffixed types. The text-block structure's FirstLine and LastLine use TextLineStructure2. ButtonTable's Symbols and Markers arrays use SymbolStructure2. GradientSet's Gradients, Highlights and Fills use GradientStructure2. Other files in the same partial module use the suffixed names as well, in routines such as GetLabelOffset, LayoutLegend, DrawLineWithEnds, CloneSymbol and DrawLegendEntry. BrushType2, with its own Clone and Parse, sits in yet another file.

The trouble is the duplication itself. Two structures with the same role are still two different types to the compiler. Any place where a legend, symbol or text line crosses from code written against one flavour to code written against the other needs a conversion, or it fails to compile. Keeping field lists, Clone methods and Parse/Serialize ordering in step across both copies is easy to get wrong. BrushType2's comment already warns that a field added but not copied in Clone keeps its default value.

I'm keeping the plain names and dropping the suffixed ones. The unsuffixed types are probably already defined and used elsewhere in the module, so removing the "2" copies means deleting definitions and retargeting references, not adding anything new. The opposite choice would spread the odd suffix further. Keeping both behind conversion helpers would keep the maintenance cost I want gone. Before each deletion I still need to confirm that the surviving type has every field the removed one had, with the same types. FiveNumberSummaryType2 and DensityTraceType2 need particular care here, because DensityTraceType2 carries a two-dimensional XY array of LinearModelTypes.CoordinatePair and a BarWidth of BarWidthType2. For BrushType2, the surviving brush type must keep Clone and Parse with the same positional field order.

Everything else that names a removed type has to move too: method signatures, locals, CType casts in CloneSymbol, and New declarations in DrawLegendEntry. AxisParmsType2, LegendType2, LineAddEndsType2, TickmarkStructure2 and FillStructure2 appear in the other files and go the same way. BarWidthType2 is still referenced by the density-trace field being deleted, so it needs checking too. One edge case is <Serializable>: if any persisted binary data records the suffixed type names, it would stop deserializing. I need to search for serialized storage before deleting.

For tests, the first requirement is that the whole project builds with no suffixed type left in use. Beyond that, I'd pin down the brush Parse/Clone round-trip, covering field order, the more-than-four-fields condition and the ARGB colour. I'd also check that CloneSymbol and SelectSymbol return the same symbol for each source case. Finally, legend layout and line-with-ends drawing should produce the same output as before.